When searching orders (third document type) and leaving the order-priority range blank, the results shrink to orders with priority 0 or no priority instead of all orders. A blank priority range should mean "no priority filter", the same as the other blank date ranges.

Right now, whenever cboDocType.SelectedIndex is 2, the query always gets a priority condition built from cboFromOrderPriority.SelectedItem and cboToOrderPriority.SelectedItem. With nothing selected, SelectedItem is null and Convert.ToInt32(null) returns 0, so the clause becomes intOrderPriority between 0 and 0. Because the from-value is 0, the NULL alternative is added too. The user gets only priority-0 or unprioritised orders, with no hint that a filter is active. The date filters nearby add their clause only when the textbox is non-empty, so priority should follow the same pattern.

I'll make the priority clause depend on both combos having a selection (SelectedIndex >= 0), not just on the document type. This keeps the existing inclusive bounds and the NULL handling for a from-value of 0 or 1 as they are. One edge case is a half-filled range: with only one end chosen, the whole priority filter is now skipped. I accept that for now rather than inventing a default for the missing end. Tests should cover three cases with doc type 2: no priorities gives no priority clause, both chosen gives the bounded clause, and a from-value of 0 or 1 still includes NULL priorities.